The test helper that compiles C# source into an assembly on disk accepts only one extra assembly reference. Some test sources need several additional references to compile. The helper should accept any number of extra references, including none, so tests can build such assemblies without working around the limit.

Right now `Compile` takes a single optional `reference` string that defaults to "System.dll". It puts that value first in the reference array, ahead of the fixed "System.dll", "System.Windows.Forms.dll" and the location of the assembly containing `XRite.Utility.Reporting.IReport`. So a caller can add only one extra reference. The "System.dll" default only duplicates an entry that is already always there.

I'll replace the parameter with `params string[] references` and append it to the fixed list with `Concat(...).ToArray()`. That keeps existing call sites valid: callers passing no reference get the fixed set, and callers passing one string still compile. Making it `params` rather than adding more optional parameters means calls stay simple and there is no upper limit. `Concat` and `ToArray` come from LINQ, which the file probably already imports since it calls `Cast<CompilerError>()`. Tests should still pin down that a source needing only the fixed references compiles, and that a source needing two extra assemblies compiles when both are passed.